Calling GetUniversalAdditionalLightData on the LightExtensions wrapper fails at runtime. The native method pointer it depends on is never resolved, so the call cannot reach the game's implementation. The extension should work like the other wrapped URP helpers, so mods can fetch a light's additional URP data.

LightExtensions declares a private static readonly IntPtr, NativeMethodInfoPtr_GetUniversalAdditionalLightData_Public_Static_UniversalAdditionalLightData_Light_0, but nothing in the class ever assigns it. The wrapper method probably passes that pointer to the IL2CPP invoke helper, so today it passes a zero pointer and the call fails. Since the field is static readonly, only a static constructor or a static field initializer can set it. I'll add one that looks up the native class for UnityEngine.Rendering.Universal.LightExtensions in Unity.RenderPipelines.Universal.Runtime.dll. It then resolves GetUniversalAdditionalLightData as a non-generic method (the false flag), giving the return type UniversalAdditionalLightData and the single parameter type UnityEngine.Light so the lookup matches that exact overload.

Resolving lazily inside the method would also work. A static constructor still fits better, because the field is readonly and the type initializer runs before the first call. I'm not sure how other wrapper classes in the project resolve their pointers, so that needs a look. A test should call the extension on a real Light and check that the method pointer is non-zero and that it returns the existing additional data component.